In the remote browser dialog, a failed ssh listing of a folder in the tree (a dropped connection, a timeout, a permission error) leaves that node looking empty for good. It is marked as loaded, its children are replaced with nothing, and expanding it again never retries. A failed read should leave the node expandable, so that the next expansion tries the server again rather than showing a misleading empty folder.

Today ListAsync catches any exception, writes "ошибка: …" to BusyText, logs it through AppLog.Error, and returns an empty list. The tree-expand handler sets node.IsLoaded = true before it awaits, then clears node.Children and fills them from whatever came back. So an error looks exactly like an empty directory: the placeholder child is gone, IsLoaded stays true, and the node is dead until the window reopens. The root cause is that an empty result carries two meanings. I'll make ListAsync return a nullable list and give null on failure. The expand handler then resets IsLoaded to false and returns early, before touching Children, so the placeholder stays and the next expansion retries. Keeping IsLoaded = true set before the await still guards against double loads while a listing is in flight.

The right-hand listing (the navigate path) has no retry state. For it, an empty list on error is still correct, so it falls back with ?? [] and the error text stays in BusyText. Any other callers of ListAsync probably need a null check; I'll let the compiler's nullable warnings show them. A test should pin down that a failing listing leaves IsLoaded false with the placeholder still in Children, and that a later successful expansion fills the node.